The download code is hard to read and risky to maintain. Method names such as getSFLVRequest and getGFLVRequest hide which site they serve. The cancel flag cntned is cryptic. Local names like bIsWebMNormalCookie and reqMovieURLWebm describe things they are not. Bare numbers stand in for meanings such as "high quality" or the audio-bearing 240p itag. The read buffer size borrows an unrelated cookie constant. Redundant casts and truncations clutter the progress math.

I want these names to say what they mean and the magic values to be named, while Niconico, Google Video and YouTube downloads behave exactly as they do now.

The Niconico and Google Video downloaders both loop on a response stream. Each pass reads into a byte buffer sized by INTERNET_COOKIE_HTTPONLY. It checks the shared flag cntned to see whether the user cancelled and pushes progress through Invoke. The Niconico path also sends a heartbeat once more than 10 seconds pass since the last one. A reader has to decode all of this. The buffer size has nothing to do with cookies. "cntned" means "continued". getSFLVRequest and getGFLVRequest are the Niconico and Google fetchers. I'll rename them getNiconicoFLVRequest and getGoogleFLVRequest, and rename the flag to continued. The flag and the methods are used beyond these bodies, probably by the cancel button and the dispatch code, so every reference across the project has to move with them.

The buffer is the one spot where I could change behaviour without meaning to. Swapping INTERNET_COOKIE_HTTPONLY for a literal 8192 is only neutral if that constant really is 8192. I'll confirm its value before replacing all four uses. After that I'll check whether anything else still needs the cookie constant for its real purpose.

The progress arithmetic carries casts that do nothing. response.ContentLength / 1000 and num / 1000 are already integer divisions, so wrapping them in (decimal) and Math.Truncate before (int) gives the same number. In the Niconico loop, long and int convert to decimal implicitly. Casting a non-negative decimal to int already truncates, so Math.Truncate there is also redundant. I'll strip these, and I'll inline the TimeSpan temporaries in the heartbeat checks into a direct (DateTime.Now - nowTime).TotalSeconds > 10. Every value stays the same; only the noise goes.

Some names actively mislead. bIsWebMNormalCookie is set when the FLV request with the login cookie fails, and it has nothing to do with WebM. It means "fall back to a normal cookie", so bUseNormalCookie. In the YouTube selection, reqMovieURLWebm and reqAudioURLWebm are the secondary stream URLs. They may hold MP4 itags 141/140 when bIsWebMStreamRet is false, and whether they are WebM is decided by that flag, not the name. reqStreamMovieURL and reqStreamAudioURL describe them honestly.

I'll also name two magic values. itag == "5" in the 240p branch becomes CONTAIN_AUDIO_ITAG_240_FLV, holding "5". movQuality == 1 becomes MOV_QUALITY_HIGH, holding 1. This fits the wider sweep: the conversion code gets MOV_FOR_* profile and ASSPECT_* aspect constants, the log writer uses DOCUMENT_NAME, and names like itypecon, sbdItem and url2 become quality, logItem and playlistUrl. Wherever these constants are declared, their values must match the literals they replace. I'll also check that nothing else compares movQuality against a raw 1.

Since this is meant to change nothing, a test should pin behaviour before and after. The Google path must still compute progressBar.Maximum as ContentLength / 1000 and step by num / 1000. The Niconico path must still map totalRead / contentLength onto 0–1000, clamped by Math.Min. The 240p MP4 choice must still let itag 5 override an earlier pick. With movQuality set high and reqMovieURL present, movieDownloadURL must still come from the primary URL. Otherwise the stream pair must still be used with isWebM taken from bIsWebMStreamRet. Setting the cancel flag false mid-download must still break each read loop.